Exception handlers across the restore, storage, settings and photo-organizer code name their caught exception with inconsistent numbered variables like ex1 or ex2. These should follow one naming convention, so the handlers read uniformly and are easier to maintain. Logging behaviour must stay exactly as it is.

In cRestoreManager, the catch block after the progress update names its exception ex2. It logs it through cGlobalSettings.oLogger.WriteLogException with the "Error: RestoreFileFromCloud - " prefix and sets oOperationStatus to CLIENT_FAILED. Nothing about the number 2 means anything. It is unclear why the suffix is there, and it makes readers wonder whether an ex or ex1 in scope is being avoided. I'll rename it to plain ex and update the single reference in the logging call.

Renaming is only valid if no enclosing catch in this method already declares ex. C# rejects a nested catch variable that shadows an outer local, so I still need to check the rest of the method. The same rename applies in the other files. In the settings code, two inner ex1/ex2 catches sit inside an outer try whose catch also uses ex. Those inner catches close before the outer catch begins, so their scopes don't overlap. I'll confirm the projects compile, and that the log text and the return value stay the same.